A few helpers in this screen-math code do the right thing but are hard to read. In the 3D-to-panel projection, the variable called width holds the fixed height and the one called height holds the computed width. The rotation helper is declared as returning a 3D vector although it builds a 2D one, so every result is converted twice. There are also redundant casts, temporaries and copies. I want these helpers tidied so that names and types match what they hold, with no change to any value or behaviour.

Today `__Pos3D2Panel` sets a variable named `matchWidth` to 2248 and one named `matchHeight` to 2248 divided by `Screen.height` times `Screen.width`. It then scales the viewport x offset by `matchHeight` and the y offset by `matchWidth`. The comment above says the height is fixed at 2248 and the width follows the aspect, so the arithmetic is right and only the names are swapped. Anyone reading it would think x is scaled by a height. I will swap the two names so that the fixed 2248 is `matchHeight` and the derived value is `matchWidth`, and make the return use them in the matching axes. Each axis keeps exactly the same factor as before.

`__RotaFormCenter` is declared as returning `Vector3` but builds a `new Vector2(x, y)`. That gives an implicit widening to a Vector3 with z = 0. Its callers store the result in a `Vector2` again, so the value is narrowed back. Declaring the return as `Vector2` removes both conversions and leaves x and y unchanged. I will also rename the local `angle1` to `radian`, since it holds the angle after `Mathf.Deg2Rad`. The rotation formula itself stays as it is.

`__RotaFormCenterXY` copies its argument into a fresh Vector2, calls the rotation, then copies the result into yet another Vector2. It can take the parameter as `v2` and return the rotation result directly. The two random-point-on-circle helpers assign `point + pos` to a temporary only to return it, so they can return the sum directly. The `(float)` cast on `canvasScaler.referenceResolution.y` adds nothing because that component is already a float. Dividing by the int `Screen.height` still happens in floating point, so the factor is unchanged.

I checked that nothing here alters numeric results. The rotation callers already treated the result as a Vector2, and the XZ wrapper reads only `.x` and `.y`. Any other caller of `__RotaFormCenter` that relied on receiving a Vector3 would now need a conversion. I should search the file for such uses, though the method is private, so the impact stays within this class. Screen dimensions of zero would behave the same as before, since that division is untouched.

Tests should pin down that behaviour is identical. For `__Pos3D2Panel` on a 1080x2248 screen, a point at viewport (1, 1) should map to (540, 1124). On a wider screen the x scale should follow `Screen.width` and the y scale should stay 2248. For the rotation helpers, rotating (1, 0) by 90 degrees should give about (0, 1). The XZ variant should preserve the input's y component. `PanelReferenceResolution` should still equal the reference height scaled by the screen aspect, for example 2668 wide at a reference height of 1334 on a 2668x1334 screen.